When an experiment has no negative-judgement rule of its own and its assays are left on Default, the report's Conclusion section comes out without any Positive/Negative verdicts. The program already has a default negative judgement under Report › Default negative judgement, and users expect experiments without their own rule to be judged by it. Otherwise conclusions are silently missing from reports.

In Judge, when an assay's rule is NegativeJudgementTargets.Default, the code reads exp.AnalysisSetting2.DefaultNegativeJudgementSetting and returns null if that is missing. So an experiment that never had its own default rule gets no verdict at all, even though a program-wide default is configured. The fix is to fall back to the program-level setting, which I expect to get from NegativeJudgementHelper.GetDefaultSetting(), using null-coalescing. The experiment's own setting still wins when present. I am not putting the fallback in the experiment's stored settings, because that would copy the program default into the experiment and it would no longer follow later changes to the program setting. The rule, reference Ct and reference concentration then come from whichever setting applies, and null is still returned when the reference value is missing. The doc comment needs updating to match.

The test builds a BlankSheet report from ExperimentTests.Create(). It temporarily sets the user config keys negative_judgement.judgement to "Ct" and negative_judgement.reference_ct to "25", then checks column 3 of the Conclusion rows, expecting Positive, Positive, Negative, Positive as localized. It restores the original values in a finally block so other tests are unaffected.